The test that builds an Excel workbook listing presentation paths writes its ZIP package by hand. It opens a ZipArchive and declares its own small lambda to write each entry. The presentation helper in the shared test helpers already does the same thing with an identical lambda. The packaging code therefore lives in two places, and any fix to how test packages are written has to be made twice. I want one shared way to build a test ZIP package from entry names and texts, used by both the workbook test and the presentation helper. The contents each produces should stay the same.

Right now the workbook test opens a ZipArchive in create mode on list.xlsx. It defines an Action<string, string> that creates an entry and writes the text through a StreamWriter. It then calls that action for xl/workbook.xml, the workbook relationships and sheet1.xml, where the sheet holds one inline-string row per cell. MakePptx in the helpers has the same open-and-write lambda for the presentation, its relationships and one slide file per slide. So the duplication is the lambda plus the using block around ZipFile.Open. Because of that block, this test file needs System.IO.Compression at all.

My plan is to add a helper beside MakePptx that takes a path and a flat params array of alternating names and texts, writing each pair in order. It would be a static WriteZip in the helpers. A dictionary would lose the entry order, and a list of tuples would make the call sites noisier. The flat array keeps the workbook call readable as three name/text pairs. MakePptx can rebuild its entries as one array, with the per-slide pairs appended via SelectMany. Once the workbook test goes through the helper, this file no longer touches ZipArchive, so the System.IO.Compression using can go. The other usings probably still matter and stay.

One edge case is an odd-length array. The loop steps by two and reads i + 1, so a missing text would throw IndexOutOfRange rather than silently drop an entry. That is fine for test code. Entry order and text must match what the lambdas wrote, so the generated xlsx and pptx files are byte-for-byte equivalent in content. The existing test should keep passing unchanged. It covers the two real presentations, the "not a path" cell and the fake text.xlsx, and that is enough to show the refactor is neutral.